Two tests for the production order edit window, one with technology W-4711 and one with W-4793, open a new order the same way. Each sets the logged-in user as the editor, types a technology number into the picker, runs the picker's check and asserts that no note appears. These same five lines are copied into both tests, with only the number different. If the way a technology is chosen changes, both copies have to be changed together. I want that step written once and used by both tests, and the tests should check the same things as before.

Both tests show a FertigungsauftragEditForm and then reach its private fields by reflection through a local lambda, feld. It sets ucBearbeiter, a Benutzerverwaltung.UserPicker, to Datenbank.Login. It takes ucTechnologie as a PPS.Planung.Technologien.TechnologiePicker and sets its Nummer. Then it invokes the non-public PickerValidating through FenvitoTests.Hinweis and asserts the result is null, meaning no note was raised. The only difference between the two copies is the number, "W-4711" in one and "W-4793" in the other. This is a maintenance problem, not a wrong result: the step is duplicated.

I plan to move the step into a private static helper in the test class that takes the form and the technology number. A local lambda would not work, because each test declares its own feld bound to its own form, and the two tests share nothing else that is close by. A static method that takes the form as a parameter fits better. I also do not want to widen any visibility on the form itself, so the helper keeps reading the fields by reflection. It builds its own BindingFlags of NonPublic | Instance. The tests use a variable called alle for the same purpose, and I still need to check where it is declared. Those flags are probably what it holds, since they reach private instance fields and the non-public PickerValidating. If alle turns out to be a class-level field, the helper's local simply shadows it, and that is fine.

In the first test, feld is still needed after the technology step, because the test goes on to set ucSollmenge and call ucSollmenge_Validating. That lambda has to stay. In the second test, after the step it only uses hinzufügen(f) and dokumente(f), so feld probably has no other use there. I will confirm that and then drop it rather than leave an unused local.

Order matters. The editor has to be set before the technology number, and the number before the validation call, because the check may depend on the user. The helper keeps that order. The null assertion stays inside the helper. If a note does appear, xUnit's stack trace will point at the helper instead of the test body, but the calling test is still named, so the failure stays easy to trace. I am not changing any test data, and the cleanup calls such as AuftragUndTechnologieLöschen stay as they are.

Nothing outside this test file needs to change. Both tests should assert exactly what they asserted before. The first should still reach the Sollmenge assertions with W-4711 chosen. The second should still write the document and find "W-4793" in the copied file under the order's folder. Running both before and after the change is enough to confirm the behaviour is the same. I will add a short summary comment to the helper saying what state it leaves the window in.